Copying or cloning the typed eza_ticket table in the dsRapportino dataset does not give back a working typed table: rows read from the copy cannot be used through their typed properties, such as codice. A copied table should behave like the original so ticket data can be duplicated safely.

The typed eza_ticketDataTable caches its column references (columnid, columnguid and the rest) in fields that InitVars fills from base.Columns. DataTable.Copy and Clone build the new table by calling Clone, and the base Clone produces an instance of the derived type without re-running InitVars on it. So the clone's cached column fields are probably never set, and typed row accessors like eza_ticketRow.codice, which index by those fields, fail on a copy. The fix I'd reach for is to override Clone in eza_ticketDataTable: cast base.Clone() to eza_ticketDataTable, call InitVars on it, and return it. That is the same pattern the designer-generated typed tables normally carry, and InitVars is already internal on the class, so it fits without adding any new surface.

Editing Copy directly would miss Clone callers. Overriding Clone covers both, since Copy goes through it. Other typed tables in this dataset may have the same gap, and that still needs a look. The test should fill a ticket, call ds.eza_ticket.Copy(), cast Rows[0] to eza_ticketRow, and assert that codice reads back "T-7".